The import code reports parse failures with the severity `Messages.Type.ERROR`. That all-caps name breaks the .NET PascalCase convention the rest of the API follows, and callers who filter or switch on message severity have to write it in that odd form. The severity should be spelled `Messages.Type.Error` everywhere it is raised: IfcApproval, IfcUnitAssignment, IfcGeometricSet and the other entity parsers across Ifc2x3, Ifc4 and Ifc4x3Add2. The diagnostics should otherwise stay exactly as they are: same message text, same failure flag, same fallback values.

In the IfcApproval reader, each attribute is parsed the same way. The code takes `data[i]` if it exists and falls back to "$" if it does not. It then calls `ImportIO.TryFromIfcString` for plain references such as identifier, name, description, timeOfApproval, status, level and qualifier. For requestingApproval and givingApproval it calls `ImportIO.TrySelectFromIfcString` against the database. On failure it sets `ok` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with text like "IfcApproval <id> : Cannot parse Entry<IfcId> from <input>", and substitutes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The record is still built, so callers learn of the failure only through the flag and the reported message.

The underlying need is purely about naming. `ERROR` is the only shouting-case identifier in these paths. Everything around it (`DataEntry.Null`, `IfcId.Null`, `ImportIO`) uses PascalCase. I'm renaming the severity member to `Error` and updating every call site. These parsers are highly repetitive, and the same pattern appears in IfcUnitAssignment, IfcGeometricSet, IfcShellBasedSurfaceModel, IfcTimeSeriesValue, IfcStructuredDimensionCallout, IfcPresentationStyleAssignment and the Ifc4x3Add2 IfcApproval. So this is a broad mechanical sweep, not a logic change.

I could keep `ERROR` as an obsolete alias with the same underlying value, so external callers don't break at once. The code itself nudges toward a clean rename, though. Every reference is inside this project's own parsers, and an alias would leave two spellings for one severity, which is exactly the inconsistency I'm trying to remove. A straight rename also makes the compiler find every stale use for me. If the library has outside consumers who reference `Messages.Type.ERROR`, that is a breaking change and deserves a note. That probably needs a check before release.

There are edge cases beyond the call sites. The other members of `Messages.Type` probably share the all-caps style (a warning or info level, for instance) and need a look, so I don't rename one and leave its siblings inconsistent. I also need to check anything that turns the enum into text: a log formatter, a `ToString()` on the severity, or a switch in the message handler. Output that used to print "ERROR" would now print "Error", and anything parsing logs by that string would notice. If these entity readers come from a template or generator, that template has to emit the new name too, or the next regeneration would reintroduce `ERROR`.

Nothing else in these branches changes. The message strings stay identical, including the "Entry<SELECT (IfcId)>" wording for select attributes. The `ok`/`success`/`valid`/`worked`/`any` flags are still cleared. The fallback values remain `DataEntry.Null` paired with `IfcId.Null` or `ImportIO.EmptyIfcIdCollection`. The entity is still constructed and returned. I'll keep the edit confined to the severity identifier so the behaviour is provably untouched.

For tests, I want a parse of an IfcApproval whose first attribute is malformed. It should assert three things: exactly one message is handled with severity `Messages.Type.Error`, the message text still reads "IfcApproval <id> : Cannot parse Entry<IfcId> from <input>", and the returned flag is false with an identifier entry of `DataEntry.Null`. A matching case for a select attribute such as givingApproval, and one for a collection select like IfcUnitAssignment's units, would confirm the empty-collection fallback still holds. Any existing tests or fixtures that compare against the literal "ERROR" will need updating, which the build or test run will surface.